The clear-notification wrapper keeps its native callback object in a private field called `_iblError`, but that object is not an error at all. It is the unmanaged callback block that carries the GC root for the delegates and the function pointers for HSE device, port, H1 device, error and handle callbacks. The name misleads anyone reading `GetBase` or the release path. The same misnaming exists in the download and software-download wrappers. The field should get a name that says what it holds, with no change in behaviour or memory layout.

Today the constructor fills a `TClearDelegates` instance with handlers, allocates a block of `32 * Module1.PointerScale` bytes and casts it to `TClearCBImpl*`. It stores that pointer in `_iblError`. It then writes a zero header and a count of 1, creates and sets a GC root at offset 8 that holds the delegates, and puts five function pointers at offsets 12 to 28. `GetBase` throws `TAPIException(TAPIError.InvalidPointer)` when the field is null and otherwise hands it to `Module1.GetBase`. `ReleaseUnmanaged` resets the block, frees the GC root, deletes the memory and nulls the field.

The field's only misleading part is its name. `_iblError` suggests something tied to error reporting. Only one of the five slots, `OnClearError`, is about errors, and the pointer's type is `TClearCBImpl`. Someone tracing a lifetime problem or a callback that never fires would reasonably look elsewhere for "the callback object". I want the name to match the type, so I'll call it `_iblClearCBImpl`. The sibling wrappers get names built from their own types the same way: `_iblDownloadCallback` for `TIBLDownloadCallback` and `_iblSoftwareDownloadCallback` for `TIBLSoftwareDownloadCallback`. A reader moving between the three classes then sees one convention.

I thought about going further and replacing the raw offset arithmetic with a proper struct layout for `TClearCBImpl`. That would be a larger and riskier change, though. The offsets are scaled by `Module1.PointerScale` and have to match whatever `Module1.GetBase`, `Reset` and `delete` expect. Getting that wrong corrupts native memory without any warning. A pure rename changes no offsets, no allocation size and no order of operations. That keeps the change cheap to review: every use of the field keeps exactly the arithmetic it has now.

The edge cases are about completeness rather than logic. Every use of the field has to be renamed, or the build breaks, which at least makes a missed spot visible. Those uses are the allocation, the header writes, the GC root create, set and free, the five function-pointer stores, the null check and call in `GetBase`, and the null check, reset, delete and nulling in `ReleaseUnmanaged`. The field is private, so no caller outside the class can depend on its name. Reflection or serialization by field name would be the only hidden risk, and a search for the string `_iblError` across the project is worth doing to rule that out.

Alongside this, the public handler delegates `TCITClearHandler`, `TDownloadHandler` and `TSoftwareDownloadHandler` have a parameter named `p0`, which tells users nothing. I'll rename it to `notification`. That is a source-level change to the public surface only for callers using named arguments, which is unlikely for a delegate invoke. Still, it belongs in the release notes. The download wrapper's release method also uses the old field name and has to be renamed in the same pass.

For testing, behaviour must be identical. A test should construct the clear wrapper, call `GetBase` and check that it returns a non-null pointer without throwing. It should then dispose the wrapper and check that `GetBase` throws `TAPIException` with `InvalidPointer`, which proves the release path still nulls the field. A second dispose should be a harmless no-op. If there is a harness that fires native callbacks, one round trip through `OnClearError` should still raise `MessageEvent`, confirming the delegates stay rooted and the function pointers sit where they did.